When the popup width of the ucSelect01 selector is set, the Name column should take exactly the width the visible columns leave free. A hidden column should not shrink it, so names show in full without a gap or a horizontal scroll.

Setting PopupFormWidth on ucSelect01 is what sizes the grid columns, and GridColumn_Name is the column meant to absorb the remaining space. That space should come only from the columns actually shown. The Extra column (75 px) is hidden here, so only Status (35 px) and a 33 px vertical scroll bar sit beside Name. Probably the width calculation still subtracts every column, whether visible or not, or it never recomputes Name's width. I need to check how the setter builds its total and make it skip columns whose Visible is false.

A test should pin this to one concrete case. It creates the control, sets PopupFormWidth to 400 and expects Name to be 400 − 35 − 33 = 332. GridColumn_Name is not public, so the test reads it through reflection with NonPublic | Instance flags rather than widening its access.